The delete routine for selected sub-material nodes gathers nodes that pass IsSubMtlBaseNode, but it stores them in a list and loop variable named as if they were texture maps. Readers may think it only handles texmaps. The names should describe what is actually collected, with no change in behavior, as part of a wider naming cleanup.

Right now the method walks the selected nodes and adds each one that passes IsSubMtlBaseNode to a list called subTexmapNodes. If any node fails the check, it returns without deleting anything. Otherwise it sorts the list with TraversalNodeDepthComparer and calls DeleteSubMtlBase on each entry. Everything in that list is a sub-MtlBase node, which can include sub-materials as well as texmaps, so "texmap" is misleading. I'll rename the list to subMtlBaseNodes and the foreach variable to subMtlBaseNode so they match the predicate and the delete call. Renaming is enough here. Changing the filter or splitting the list would alter behavior, and that isn't the point.

The all-or-nothing early return, the depth sort and the per-node delete all stay as they are. This fits the other naming and redundancy cleanups across the bindings, such as fixing the sCoodinatesIdNone typo. The new names are locals, so nothing outside the method needs updating. Behavior doesn't change, so mixed-selection refusal and depth-ordered deletion work as they do now.